The 3D view does not work. Switching the map to the 3D modes (parallel or perspective) or following a train, traveller or car crashes, because drawing the 3D scene is not implemented. Toggling lit or unlit building rendering crashes the same way, and so does asking for the rail-placing arrow direction. The 3D view should show the same world as the 2D map: ground, buildings, track, signals, trains, people, cars and the cursor. Follow views should look out from the followed object. Windows should still draw on top afterwards.

Right now getArrowVYX, setPrimitiveBuilding and putMap3D all throw NotImplementedException. The update path reaches putMap3D whenever m_sba[5] selects a 3D mode, and setPrimitiveBuilding runs when the lit/unlit option changes. So any use of the 3D view brings the game down. There is no partial behaviour to keep. I have to fill in all three.

getArrowVYX is the small one. The arrow direction is stored as raw m_iArrowY, m_iArrowX. The caller, by its comment, divides by 50 to get half a cell, so I scale the vector to length 50 and round. A zero vector must not divide by zero, so I return {0,0} in that case.

setPrimitiveBuilding records the mode in m_bBuNorNow. The existing Put3D display lists were built under the old normal setting, so I delete each list in Put3D.obj, ob2, ob4 and ob8, skipping null slots. Then I call Put3D.clear(b) so the blocks get rebuilt under the new mode the next time they are drawn. I could instead rebuild everything at once, but that would stall the toggle. Lazy rebuilding fits m_iPut3DCreate, which already counts the blocks still to be built.

For putMap3D I set up the camera myself with glTranslatef, glRotatef and glScalef. Graphics3D only gives me the projection.
- Modes 2 and 3 use a parallel projection. I scale by m_iBlockSize / m_swa[6] so one cell matches the 2D pixel size.
- Mode 4 uses a perspective projection. The distance is proportional to m_swa[2], and the near and far planes follow that distance.
- The elevation comes from atan2(m_iVA, 13856).
- Follow mode (m_iTrainView, m_bTravelerView, m_bCarView) takes the heading of the train's first car, the car or the traveller, plus m_iVR. It offsets sideways by m_iVH and up by m_iVV, adds 180 so the heading points the right way, and uses zero distance with a 60° perspective.
Because the parallel view scales the scene, lit normals would stretch, so I enable GL_NORMALIZE.

Ground and buildings go through Put3D.putAll.
- Track: I take Rail.m_iaPutList (rebuilding it when it is null) and turn each 12-int record into a quad 20 units wide and 2 units above the rail heights. When m_bPutRail3D is set, the rail being placed is added as an extra record in m_iPutRailCol.
- Rail colour: speed colour when m_sba[14] is on. When m_sba[12] is on, the colour of the train occupying the block through Heisoku.m_ti.
- A zero-length segment is left out of the geometry.
- Signals, trains, travellers and cars use a small putBox3D helper: four side quads plus a top quad, rotated by the heading. It skips anything outside Map.m_rfy..m_rty and m_rfx..m_rtx so off-screen boxes cost nothing.
- The cursor is semi-transparent, so it is drawn last and only outside follow mode.
- At the end I clear the depth buffer so later windows draw over the 3D scene instead of being hidden by it.

Things to watch:
- Vertex winding has to be counter-clockwise from above, or the face normals from TU3D.createNormalArrayFace point down.
- Travelers need isStart and a valid position. Cars need isValid and m_SP ≥ 0.
- I probably also need the Put3D.start signature to accept the normal flag, and the cursor primitives m_grCursorR and m_grCursorM to exist. I still need to check both.

Tests should pin the following:
- getArrowVYX gives a length-50 result for axis-aligned and diagonal arrows, and zeros for a zero arrow.
- setPrimitiveBuilding stores the flag and leaves blocks to be recreated.
- putMap3D runs without exceptions in modes 2, 3 and 4 and in each follow view, and reports a nonnegative m_iPut3DCreate.
- m_bPutRail3D is reset to 0 after a frame.